The challenge prep screen's tests leave two behaviours unpinned. The first is what happens when the player comes back from the info popup after buying a pony from a mystery box. The prep should remember that pony for its return, move on to the box-opening sequence, and set things up so the saddlebag that follows brings the player back to the prep. The second is the tutorial challenge's prep. It should offer no way back, show its drag hint right away, and go straight into the challenge about a second after the team is filled. Both need tests so regressions in these flows get caught.

The existing special-buttons test walks the prep through its info popups. It opens the special info from a pony's button, and the boost info from a boost's special button, which lands on ChallengePrepInfoView with BOOST_DESC_POWER. The test's comment already says that backing out of a popup with a purchase runs the purchase callback once. Nothing covers the mystery-box branch of that return. That branch is when the popup closes with an OPEN_MYSTERY_BOX_POP_UP entry and a PonyId in its parameters. I plan to extend the same test instead of writing a new one, because the popup is already open at that point and the setup cost is already paid.

For the mystery-box path I trigger CLOSE with those two parameters, using GABBY as the pony. Then I run until the flow's last action is OPEN_SADDLEBAG_PONIES and the flow is no longer busy. I assert three things. ChallengePrepView.SaveState.RedirectPony is ePocketPonyId.GABBY, so the prep keeps its pony across the detour. Flow.SavedBackAction is FlowConstants.GO_TO_CHALLENGE_PREP, so the saddlebag returns to the prep and not somewhere else. The run ends on OPEN_SADDLEBAG_PONIES, so the box sequence really takes over. Checking only the final view would miss a wrong back action, which is why I pin the saved back action as well. The top-of-test comment needs its sentence extended to describe this.

The tutorial case is a separate fact. I build the challenge with ChallengeDefinition.CreateChallenge for HALLWAY_1, RARITY and MISSION_1, with empty lists. I assert view.IsFTUX, because the test depends on this being the FTUX entity. I take a DragHint from the pool and expect IsPlayingHint within a short run bound of 5, which checks the "without waiting" part. A longer bound would hide a delay in the hint.

For the no-back rule I press the hardware back through FlowManager.Instance.OnBackButtonPressed. The last used action should still be GO_TO_CHALLENGE_PREP. That shows the press was swallowed and did not navigate away.

Then I drag each TEAM pony from the shelf into slots in order and expect GO_TO_CHALLENGE as the last action, with no confirm step. The timing edge is worth pinning. After 25 frames the prep must still be the current view, so the transition is really delayed rather than instant. Then, within 600 frames, the flow must settle on a ChallengeBaseView. I keep that bound generous so frame-rate differences do not make the test flaky. The helpers used here (Unlock, Pool, Open, Drag, ShelfPony, Slot, Frames) probably already exist in this test class or its GameTest base, so no production code should need to change.